Thickening a single open sheet with the Brep Thicken command does not give a usable result. When the user accepts at the default distance, no thickened part is kept, so a simple sheet cannot be thickened into a solid. Accepting should keep the result: the original sheet plus a copy offset by the thicken distance to the sheet's other side.

In the thicken command, the property-change handler invalidates with ValidationTypes.None, and ExecuteInternal returns a GeomCommandExecutionResult flagged Error (with ForceFullUpdate) whenever IsValid(ValidationTypes.None) holds. Invalidating "None" probably marks nothing as stale, so the None check probably always passes and every execution stops at the error branch. That would explain why accepting leaves nothing behind. My fix is to use ValidationTypes.Geometry in both places, so a property change marks geometry stale and the guard checks the same flag. I am not adding a separate recompute flag, because the command's existing Invalidate/IsValid pair already covers this once both calls use the same type. I still need to check how IsValid reads the flags and confirm that the preview path through PublicExecuteInternal behaves the same way.

The test builds a 10 by 10 sheet at z = 0, which is the bottom face of a flat box opened by discarding faces above 0.5. It selects the sheet, runs BrepThickenCommand, and accepts the mode at the default distance of 1. It then checks that the command was not disposed and samples each resulting face at the middle of its domain. The heights, rounded to 6 places, must include 0 and 1, which covers both the kept sheet and its offset. If the command is disposed, the test reads no faces, so a failure shows up clearly at the kept check.